The data-access entity for forwarded-mail attachments, like several sibling entities, does not build. Its property setters appear to call per-property changing/changed hooks that the class never declares. The project should compile again, and those hooks should stay available for custom logic when a property is set.

T_ForwardedMailAttachment is a partial DataContract class derived from StateEntity. Its property setters probably follow the usual LINQ-to-SQL pattern of calling OnXxxChanging(value) before the field is assigned and OnXxxChanged() after. A partial method can only be called if some part of the class declares it, so the class fails to compile until the declarations exist. I will declare the Changing/Changed pair for each mapped property: ChangeDate, ChangeUserId, ForwardedMailId, Gid, Id, LinkedDocumentDetailId and Timestamp. Each parameter type has to match its field: DateTime, int, Guid and Binary.

I prefer declaring the hooks to deleting the calls from every setter. Declared but unimplemented partial methods compile away to nothing, and any part of the class can still implement them later. Binary is written unqualified, so I need to confirm the file imports System.Data.Linq, as T_Group seems to. Some sibling classes also declare OnCreated, so I should check whether this class calls it anywhere. The same gap exists in T_Group, T_GroupPermisson, the fee-period and type classes, and they need the same treatment. A test should show that the assembly builds, that setting each property still stores the value, and that a hook implemented in another part of the class actually fires.